When a scanned CANopen device's EDS file is not carried by any description file, there is no way today to show a readable product name for it. Callers need the product name listed for that EDS file in the CANopen index table, with sensible results when entries are incomplete.

This class already loads the EDS index tables with LoadEdsit, which returns null when the file is missing. The CANopen table is held in LoadCANopenEdsit, and its Eds elements carry FileName and ProdName attributes. Nothing turns that table into a lookup by file name, so the scan code (the 093 case) cannot name a device whose EDS has no description file. I'll expose a static read-only property that builds the map on demand from LoadCANopenEdsit and propagates null when the table is absent, rather than returning an empty map, so callers can tell a missing table from an empty one. The EIP table isn't involved here.

Edge cases matter. Eds entries with no FileName are skipped. File names are matched without regard to case, and when duplicates differ only in case, the first entry wins, which avoids a ToDictionary exception. A missing ProdName falls back to the file name. Tests should cover each of these points: the null table, case-insensitive lookup, the duplicate handling, and the fallback.